The test that saves an issue with images, updates it, and reads it back is harder to follow than it should be. One helper both encodes a JPEG and builds the image element, and a width of zero quietly means "send bytes that are not an image". The list of image ids is also rewritten halfway through the test, so one name holds two different meanings. I want the test rewritten so it states its intent plainly: a real JPEG of a given size versus deliberately invalid bytes, and a clear set of ids to check afterwards. The test's behaviour and assertions must stay the same.

Right now the test defines one lambda, `image`, that takes an id, a width, a height and an issue number. If the width is positive it draws a blank `Bitmap` of that size, saves it as JPEG, and base64-encodes it. Otherwise it falls back to a fixed base64 string that is not an image. It then wraps the data in a `CSIssueImage` element with a "Photo" note. The call `image(2, 0, 0, 0)` is how the test asks for an invalid image, but nothing at the call site says so. Zero width is a sentinel that only makes sense if you read the lambda body.

The id handling has a similar problem. `ids` is first filled from the `updatedID` values returned by `SaveNewIssue`. The test asserts that the second entry is "-1", meaning the bogus image was rejected. Then it overwrites `ids[1]` with the single `updatedID` returned by `UpdateIssue` for the image added afterwards. Later code uses `ids` as "the ids the server holds". In between, though, the same slot meant "rejected", and a `updated` variable exists only to feed that overwrite.

I'll split the concerns. A `jpeg(width, height)` function returns the base64 of a real JPEG. `image(id, data, issueNumber)` only builds the element. The invalid case then becomes an explicit literal passed as the data, with a short comment at the call site saying those bytes are no image. I considered adding a boolean "valid" parameter or keeping the zero-width sentinel with a comment, but both keep the branch inside the builder. Passing data directly is simpler and lets each call read for itself. This also means a zero-sized `Bitmap` is never even considered, since `jpeg` is only called with real sizes.

For the ids, I'll keep the save results under a separate name (`savedIds`) and assert "-1" on that. I'll read the id from `UpdateIssue` straight into `addedId` without holding on to the whole response. Then I'll build `ids` fresh from the first saved id and the added id. The rest of the test keeps using `ids` with the same contents and order, so the later `GetIssue` checks need no change. I still need to confirm that nothing further down refers to `updated`, since that name goes away.

What the test pins down stays the same. The save rejects non-image bytes with "-1" and accepts the 3×2 JPEG. The update adds a 5×4 JPEG under a new id. `GetIssue` returns each image under its id as a JPEG of matching size, and a device that already holds both images gets nothing to add or delete. This is purely a readability refactor of the test, and no production code is touched.